When an Excel import fails with an exception, the temporary copy of the workbook stays on disk. The command also disposes the document it worked on before returning. Failed imports should leave no temp files behind, and the document should stay usable afterwards.

Right now the handler calls _viewModel.ImportExcel() and deletes _viewModel.TempFilePath only on the normal path. The comment there admits that nothing removes the file when ImportExcel throws. The catch closes the window, which makes ShowDialog return false so the command rolls back, and then shows ShowError. I clean up inside the catch, after Close() and before the error window appears. I guard with File.Exists, because the exception may come before the temp file is created or TempFilePath may still be empty. File.Exists returns false for null or empty paths, so that case needs no extra check. I also fix the comment so it matches the new behaviour.

Separately, Execute calls doc.Dispose() just before returning Result.Succeeded. That document is probably the one the user has open, so the command should not be disposing it, and I drop the call. A test should make ImportExcel throw and then assert that the temp file is gone. It should also run the command twice in a row to confirm the document is still usable.